The Obsidian Fortress misbehaves in two ways. Placed in the second-to-last column, it acts as if it were in the last column: it is dropped as a card instead of staying planted. And hits it absorbs for neighbouring plants are reduced twice, so it takes about a tenth of the intended damage. Both should follow the fortress rules: it stays put there, and it takes a tenth of each hit, capped at 500.

In ObsidianFortressComponent the current column comes from Mouse.Instance.GetColumnFromX(plant.transform.position.x) and is then compared against maxColumn = columnCount - 1. Turning a world X position into a column is probably unreliable near the board edge, so a fortress one column short of the end can be read as being in the last column. That is how it ends up calling Lawnf.SetDroppedCard. The plant already knows its own grid column, so I read plant.thePlantColumn instead of converting coordinates again.

The damage problem is in AdjacentPlantProtectionPatch. It cuts the redirected hit by 90% and caps it at 500, and then PlantTakeDamagePatch applies the same reduction and cap to the fortress. The result is 20 and 50 where the existing test should see 200 and 500. I pass the hit through unreduced, with only a loose 5000 ceiling, and leave the single reduction to PlantTakeDamagePatch. Dropping the reduction in PlantTakeDamagePatch instead would change direct hits on the fortress. I am fixing the expected values in the adjacency test, and adding a test that places a fortress at columnNum - 2, steps the engine once and asserts SetDroppedCard is never called.